The standard booking report builds its query text by pasting the selected values straight into the SQL: the two dates are formatted per database type through machSQLDatum, and the from/to numbers for control point, customer or route are spliced in with hand-doubled quotes or as Val-converted text. This is fragile and depends on per-database formatting. The report should pass the date range and the from/to filters to the database as typed values, so filtering behaves the same regardless of database type or the characters in the entered numbers. The other reports are moving the same way.

Right now the booking report in StandardAuswertung starts with a date range formatted by machSQLDatum using aktdb.Art, then, depending on which radio button is checked, appends a subquery on kontrollpunkte, on kontrollpunkte joined with kunden, or on routenkopf. Control point and customer numbers are wrapped in single quotes after Replace doubles any quote; route numbers go through Val and are printed with the invariant culture. The whole thing is handed to aktdb.int_einlesen as one string. Every value therefore depends on text formatting that I have to get right for each database type.

I want every value to be a "?" placeholder and the values collected alongside in a List(Of Object), then passed to int_einlesen together with the SQL. The other report forms are being reworked the same way, so using the same list-of-values pattern keeps them consistent. The two DateTimePicker values go in as DateTime objects, so machSQLDatum is no longer used in this method, and the manual quote doubling on von and bis can go since they are passed as plain strings. For routes I keep Val for lenient parsing but pass CInt of the result, because nummer is compared numerically; CInt rounds a fractional entry, where the old text kept the decimals, which seems acceptable for route numbers.

The main thing to get right is ordering: placeholders are positional, so the date pair must be added first, matching their position at the start of the WHERE clause, and each branch adds its von/bis pair in the same order as its two placeholders. The sort clauses appended later by the Select Case carry no values, so they do not disturb the count. If only one of CBVon or CBBis is filled, the empty side still goes in as an empty string (or 0 for routes), the same comparison as before, just bound rather than quoted. Only one branch runs, so the list never gets more than four entries.

A test should run the report for each selection type and check that the rows match the earlier query results, including a customer number containing an apostrophe, bookings exactly on the from and to timestamps, and a route range typed with extra text in parentheses so fummelRaus and Val still produce the right numbers.